The two nested data-field classes in the DocuTypeColumnRelation_E2 form, FieldLabel and Tablelabel, hold their form and element references in private fields whose names are extremely long, repeating the full namespace, form, data-field and class path. They make the classes hard to read, crowd the debugger and diffs, and differ between the two classes for no reason. The fields should get short, conventional names that are the same in both classes. The form and element properties, the fields' hidden-from-debugger attribute and all runtime behaviour must stay exactly as they are.

Today FieldLabel and Tablelabel, both private classes deriving from FormDataObject, each declare two private backing fields of type DocuTypeColumnRelation_E2, marked DebuggerBrowsable Never. The names spell out the whole qualified path, ending in __form and __element, with the class name just before that suffix. Each class wraps these in private form and element properties whose setter and getter just assign and return the field. The long names carry no extra meaning, since each field is already scoped to its nested class. The only thing they tell apart is which class they belong to, and the compiler already knows that. Why they were written this way is unclear, but they are plainly harder to read than they need to be.

I will rename the fields to _form and _element in both classes and point the property accessors at the new names. Because each nested class is its own scope, using the same short names in FieldLabel and Tablelabel causes no clash. The leading underscore keeps them apart from the form and element properties, so the property bodies do not turn into self-references. I considered turning the properties into auto-properties and dropping the fields. I am not doing that, because the DebuggerBrowsable attribute sits on the fields, and an auto-property would change what the debugger shows. Keeping explicit fields with the same attribute preserves that exactly.

There are edge cases. The constructor bodies, probably assigning form and element from ownerForm, are cut off here. I need to check whether they use the old field names directly. If they assign through the properties they need no edit. If they name the old fields they must move to the new names, or the file will not compile. The same applies to the lookup override and any other members of these classes. I also need to check that nothing reaches these private fields by name through reflection, for instance with a string holding the old name. A quick text search over the project for the old prefix should confirm that no such use is left.

The edit stays within this file and only touches private members. Nothing outside the nested classes can see the fields, so callers elsewhere should not be affected unless reflection is involved. The accessibility, type and attribute of each field stay the same. The form and element properties keep their names, types and private access, so code inside the classes that goes through them behaves as before.

A test should pin down behaviour, not names. After a FieldLabel or Tablelabel is built with a native handle and an owner form, its form and element should still resolve to the same DocuTypeColumnRelation_E2 instance they resolved to before. The lookup override should still work against that element. A build that succeeds with no references to the old identifiers is the main check. Past that, opening the form and opening the field and table label lookups confirms the wiring still holds.